When the add-in exports families, each family document it opens and saves as an .rfa file stays open in the Revit session afterwards. On large exports these documents pile up, consuming memory and cluttering the session. Once a family has been saved to disk, its document should be closed so that exports leave no documents open.

In three places the code gets a family document, doc_te, and saves it with SaveAs using a SaveAsOptions set to OverwriteExistingFile. The target paths are built from str_Dir, PIC_F.F.str_DEC and PIC_V.V.str_RFA, and in two of the places also from sDir, PIC_V.V.str_ALM and the names nomwock or nomwire. After the save, nothing releases the document. Each exported family therefore stays open, and in a loop that is a steady leak.

The fix is to call doc_te.Close(false) right after each SaveAs, inside the same try block. Passing false is right here because the file has just been written, so there is nothing left to save. I am keeping the existing catch blocks as they are. If SaveAs throws, the document still stays open. A finally block would cover that, but doc_te is declared inside the try, so that would mean restructuring the code, and I'm leaving it out for now. I should also check that doc_te is always a separate family document and never the active document, because Close would fail on the active one. To test, run an export and confirm the number of open documents in the application returns to its starting count while the .rfa files are still written.